Several tests in FrameworkCommonTests stay switched off until Application/Configuration.cs, LocalizerHelper.cs and UPcConfiguration.cs are in the build. Those files now compile, so the profile, docking and localization tests should be enabled and run with the rest of the suite.

Right now everything after the CoConfigure test sits inside an #if FAF_PART1_PENDING block, and so do the using directives it needs: DevExpress docking, DRADEREX.Common.Application, MultiResources, Session.Config, Utility and FAF.Common.Localization. The comment names the three blockers, which are Configuration calling SignalService, LocalizerHelper needing ResLocalizer, and UPcConfiguration needing DockVisibility. Those dependencies now build: ResLocalizer and ControlConfig exist, and the screen code casts to DockVisibility. So the fix is to drop the conditional compilation and the stale comment. Defining the symbol in the project is the other option, but it would leave dead scaffolding in place.

One test in the block sets Localizer.ActiveCultureInfo and then puts it back to Korean. That is process-wide state. xUnit runs test classes in parallel, so I'm putting the class in a "Culture" collection. Any other test that touches the culture probably has to join the same collection, and I still need to check that a matching collection exists. Each test should still check what it checked before.